Blitz questions sometimes show up twice in a game. Red, blue and green blitz categories are matched against each selected game type's load strings with a substring check. A category that matches more than one string, or more than one selected type, gets its questions loaded once per match. The pool then holds duplicates, and players see the same blitz question repeated. Each matching blitz category should contribute its questions exactly once, however many selected types or strings it matches.

For each category in redBlitzCategories, blueBlitzCategories and greenBlitzCategories, the grabber loops over every entry in PrimaryModuleController.Instance.GameTypes. For each one it loops over type.ToLoadDataStringList(). Every time category.Contains(str) is true, it runs the full per-problem loop over ConMan.GetStringList for that category. Because the test is a substring match, one category can satisfy several strings, within one type or across several types. Each hit appends the same problems again. The existing red-branch comment even admits this.

The smallest fix is a per-category flag. It is reset at the top of each category iteration and checked alongside Contains. The first match loads the category, and later matches for that category are ignored.

I also considered deduplicating the question lists afterwards. I could also change how categories are matched. Either would touch code I'd rather not disturb. The match semantics, meaning which categories qualify, should stay exactly the same, and only the repetition should go. I'm not breaking out of the nested loops. The flag keeps the structure identical across the three colour blocks and is easy to read. The blue block's Debug.Log of the category then fires once per category too. The flag must live inside the category loop, not outside it. Otherwise only the first matching category would ever load. The same pattern applies in the primary module's data grabber, which has the same nested type/string loop.

A test should configure two selected game types whose load strings both occur in one category name. It should then assert that the red, blue and green lists each contain that category's problems once. A separate category should still load when it matches.